The module property window misbehaves because its polling loop runs on a background thread and touches the window directly. Rows are written from that thread, which fails once cross-thread checks are on, as they are under a debugger. The window is also closed from that thread. Any error silently stops the updates, so nobody learns why the values froze. The rows should update reliably, the window should close cleanly, and a stopped poll should leave a reason in the log.

DoUpdate runs in the task that Calc awaits, so it is probably on a thread-pool thread. Each pass calls AddRow, and AddRow changes listView1 directly. When cancellation is seen, the loop calls Close() from that same thread. Both are cross-thread control accesses. They only work when CheckForIllegalCrossThreadCalls is off. The bare catch also hides every failure, such as a timeout from the Modbus read. The loop just ends, and the form keeps its last values with nothing recorded.

I'll have AddRow check InvokeRequired and re-enter itself through Invoke. That covers every layout branch in one place, so I don't have to wrap each call site. I use Invoke rather than BeginInvoke so the rows are written in order before the next read. Close is different. If the loop blocked on it while the UI thread is shutting down, it could deadlock. So I post it with BeginInvoke, and only when IsHandleCreated, because the window may already be gone. The catch will log the exception through Common.Logger.MainLogger with the module number, maAddress + 1. The doc comments that say "swallowed" and "silently" need updating to match. The test should turn on CheckForIllegalCrossThreadCalls, open the form, and wait for the rows to fill. It should then assert on row text for an ИПТ module and for a second layout, and switch the flag back off in a finally block.